In host-driven tests, a typed command whose tap or type finds no active target still counts as a successful run, so the test carries on and fails later for an unclear reason, or not at all. Such a miss should fail the test at the command that caused it.

Today the Run helper in HostTest passes each command to Host.Run and asserts only that it returns true. When a tap or type finds nothing to act on, the host seems to report this through Output, which writes into Said, with a line starting "no active". Run never looks at that line. So a mistyped target or a UI that is not ready yet goes by unnoticed, and the test fails later, or passes, for the wrong reason. I probably should not make Host.Run return false in this case. Other callers may treat a miss as a normal outcome, and its return value likely means "command understood" rather than "command did something".

So after each command I will also assert that Said has no line starting with "no active". The check runs after every command, so the failure points at the first command that missed. Said builds up over the test, so any test that already has such a line will fail from then on. That is intended, but it means any test that depends on a tolerated miss needs a look. The doc comment should say that a tap or type that finds nothing fails the test. I also need to confirm the exact prefix the host prints.